The IO controller application form still takes its popup texts from the old MISADEX message catalogue, while the rest of the tool now runs on the LDS bus library and its LDS message set. This blocks the work to open a controller's application image from the device menu and write it back. The form should show its "not enough space" error and its "use the same settings as channel 1" confirmation from the LDS catalogue, with the same wording and behaviour as before, so the tool builds and the application dialog is usable again.

This part of IOControllerApplicationForm handles choosing an application for a channel. It calls CheckNumofBytesLeft and shows an error when the result is below zero. When DIN2 is being set and DIN1 already holds the same application, it offers to copy DIN1's settings. This happens for the cup anemometer and the rain gauge. Every popup passes a constant from MISADEXMessages: LDSU_APPLICATION_NOT_ENOUGH_SPACE in the several space-error branches, and LDSU_CHAN2_SAME_SETTING_AS_CHAN1 in the two confirmations.

The rest of the form is moving over to the LDS naming. Its other partial already uses LDSMessages for LOAD_IOCONTROLLER_LIST_JSON_FAIL and imports LDSBuslib.Protocol instead of MISADEXProto. The main form gets an "Application" entry that reads the EEPROM image and opens this form with the calibration bytes, the bus and the device id. If MISADEXMessages has gone with the old MISADEX project, as seems likely, this file stops compiling and that new entry point never works. Even if the old class still exists, having two message sources in one form means the texts can drift apart.

The fix is to point each of these calls at LDSMessages and leave everything else alone. I could add a type alias or a thin forwarding class named MISADEXMessages so nothing here has to change. But that would keep the old name alive in a codebase that is deliberately dropping it. It would also hide the remaining references instead of removing them. A direct rename in each call is mechanical and easy to review. It also matches what the sibling partial already does.

Before I rely on this, I need to confirm that LDSMessages defines both LDSU_APPLICATION_NOT_ENOUGH_SPACE and LDSU_CHAN2_SAME_SETTING_AS_CHAN1 under exactly those names. Their wording should also match what users saw before. Otherwise the rename quietly changes the dialogs. The file also needs a using for CalmeFen.Messages, which the other partial has. I should check that this file has it too. The button sets, icons and result checks stay as they are, so the Ok/Abort confirmation still decides whether DIN1's object is copied to DIN2 and its chan set to 2. The space-error branches still set _noise when DIN2 is in m_sensor_array.

Some things are out of scope here. The comment about DIN1 and DIN2 possibly sharing one Wind_Speed_Cup instance describes copy behaviour I am not changing. That needs its own look, and I will not settle it as a side effect of a rename. I also have to search the rest of the project for other uses of MISADEXMessages or MISADEX namespaces, so the move to LDS is complete and not just this file.

For checks, the first is that the solution builds with no reference to MISADEXMessages left. After that I want to exercise the dialog through the new "Application" menu entry. Picking applications until CheckNumofBytesLeft goes negative should show the error popup with the expected text. Putting Rain Gauge, or the cup anemometer, on DIN1 and then choosing the same for DIN2 should bring up the confirmation. Pressing Ok should give the same result as before, and Abort should fall through to a fresh configuration as it does now.